Field 99 and the top-layer clouds break the map screen. When the player enters field 99, the per-map tables are looked up by the field number, 99. Several of them only have 30 rows, so that lookup runs past the end. The cloud and top-object data is also laid out differently from how the drawing code reads it. It has the wrong columns, no rows for the clouds and too few cloud kinds. As a result, clouds draw from garbage values or fail outright.

Field 99 should load its own map files and battle background. Clouds should draw with sensible positions, patterns, speeds and sway.

The map file table has one row per file index: rows 0 to 28 for the regular fields and a single map_099 row at index 29. map_file_tbl_idx_get gives 29 for field 99, which matches that layout. gctrl_map_png_idx_get, however, indexes the same table by the field value in scr_hensu[299], and that value is 99 for field 99. So the one table is reached by two different numbering schemes, and the second one overruns it.

I could make the second caller translate 99 to 29. But other per-field tables are indexed by scr_hensu[299] too: btl_btbg_tbl, btl_btbg_chg_tbl, bt_map_kousei_dat_sub2, and map_pos_tbl together with the table that pairs with it. Each of those would need the same translation. The cloud colour table kumo2_col_tbl already takes the other approach: 100 entries, with field 99 reaching its own slot directly. I'll follow that.

I'll extend map_atr_file_table to 100 rows by concatenating 71 copies of the map_099 row. That keeps row 29 correct for map_file_tbl_idx_get and makes row 99 correct for the field-indexed lookup. Rows 30 to 98 belong to no real field and simply repeat field 99's files, which is harmless. Enumerable.Repeat hands back the same array instance every time. That is fine because the rows are only read, never written. The table's comment needs to spell out both indexings, so the next person doesn't shrink it back to 30.

The same growth to 100 rows applies elsewhere. btl_btbg_tbl is padded with zeros, so field 99 fights on background 0 as it did before. btl_btbg_chg_tbl and bt_map_kousei_dat_sub2 are generated over a range of 100. map_pos_tbl is padded with { 0, 0 }, and the table read by the row found there gets the same 100 rows, so that lookup stays in step.

The clouds are a separate mismatch. map_top_obj_draw reads four columns (x, pattern, spdx, spdy) and takes the y position from the pattern's height. The table currently has five columns, with a y column in second place. The reader therefore picks up y as the pattern, the packed pattern as spdx, and so on. The stored pattern values also pack extra bits into the top byte. The draw routine sets bits 24 to 31 itself from srnd & 7, so the table should hold only the bare pattern numbers 554, 555 and 556. The reader also reads rows 8 to 15 for clouds, and the table ends at row 7. I'll add eight cloud rows copied from rows 0 to 7, since I have no other placement data. kumo2_ctrl_tbl is indexed by the cloud kind, srnd & 7, which ranges from 0 to 7, but it only has two kinds. I'll grow it to eight entries, all using the existing 100 to 110 sway over 60 frames.

One edge case: if scr_hensu[299] ever holds a value above 99, these tables would still overrun. The comments only describe 0 to 28 and 99, though, so 100 rows covers the stated range. A test should check that each field-indexed table has at least 100 rows, that row 29 and row 99 of the map file table both name map_099, and that row 99 of btl_btbg_tbl is 0. It should also check that top_obj_make_tbl has 16 rows of four columns and that kumo2_ctrl_tbl has eight kinds.